The security business classes refer to the data-access class by its bare name, `DataAccess`. That name probably no longer resolves to the data layer's class cleanly, so the card design list member code and its sibling classes won't build. They should point clearly at the data layer's `DataAccess` and behave exactly as before.

In this member-list class, `Delete` and `SaveAll` each declare and build a `DataAccess` from `m_ParentList.DatabaseConnectionString`. `Delete` then calls `DeleteAllSecurityCardDesignListMembers` with the parent's `Key`. The bare name is the weak point. From `jaltaRen.Security.Business` it is probably ambiguous, or it no longer binds to the data layer's class. The sibling device, user and site list classes, the list classes themselves and the role class all use the same pattern, so they need the same fix.

I'll write `Data.DataAccess` wherever the type is named, including the `var` initialisers. That keeps the intent visible where the type is used. A per-file `using` alias would work too, but it is easier to miss. Renaming the data class would ripple much further. Nothing else changes: the same constructor argument and the same method calls on the same keys. The check is that the project builds and the delete and save paths still hit the same data methods. It is also worth confirming that `Data.DataAccess` resolves to the intended data-layer type from this namespace.